Buying a store item that has no levels, such as a powerup, can fail once it has been bought more than five times. The purchase code still tries to animate a progress square for the new level, and past the fifth there is no square to find. Non-upgrade items should keep purchasing cleanly however many times they are bought, and upgrades should still show their progress.

On purchase, StoreItem raises the item level through StoreManager.SetItemLevel. It then looks up "progressItems/square" plus the new level with transform.Find, calls GetComponent<tk2dSprite> on the result, zeroes its scale and tweens it back up with an EaseOutBack pop. It does this for every item type. An item without levels can be bought past five, where the lookup probably finds nothing, so GetComponent throws on null and UpdateInfo never runs. The fix is to do the square animation only when itemType is "upgrade", since only upgrades show progress squares.

I prefer this to a null check on the Find result. A null check would hide a real missing square on an upgrade, and the type gate states the rule directly. The level increment still runs for every type, so purchase counts keep working. I still need to check which prefabs have squares. A test should buy a non-upgrade item more than five times and check that the price and balance keep updating. It should also buy an upgrade and check that its square grows.